The row-creation code in the FDInstall collections does not agree on which document state lets new rows through on a read-only document. Each collection checks its own state, such as Editing, Convert or Unlock, and some use enum member names that no longer match the shared BLL types. The rule should be the same everywhere: while a document is loading, rows can be created on a read-only document and no new-row events are raised. In every other state, the read-only check and the events apply as normal.

Today this collection's new-row method returns null for templates, virtual collections and a null document. It then refuses creation when the document is read-only and its DocumentStateMode is anything other than Editing. In Editing mode it also sets requireEvents to false, so rows are added silently. Otherwise it raises the before-new-row event. If that event is cancelled, it reports the reason through Rise_OnInformation with InfoEventType.Error, disposes the row and returns null. The sibling collections test Convert or Unlock instead. The state that really needs the bypass is loading, when rows are rebuilt from storage and should neither trip the read-only guard nor reach subscribers who could cancel them. I will switch both checks here to DocumentStateModeResult.loading. I will also use InfoEventType.error, which is the member name the shared types now expose, and drop the using for BELLERIA.BLL.Common.Types, which this file probably no longer needs.

I am not adding a new bypass flag, because the existing state enum already captures the situation. The sibling collections get the same change, along with their ColumnSortType and custom-attribute call updates. Editing mode itself is worth a look: a read-only document in Editing mode now refuses creation and raises events as normal. Tests should pin three things. A read-only document in loading state gets a row and no events. A read-only document in any other state gets null. A cancelled before-event gives null plus an error-level information event.